The mage's idle state behaviour does not seem to respond when the animator enters, updates or leaves the idle state. The agent should stop while idle, resume when leaving, and hand its chosen destination to the patrol state. The other creep state scripts have the same problem.

In IdleMageScript, OnStateEnter, OnStateUpdate and OnStateExit are private methods. They take no parameters, or only the Animator. Their signatures do not match the virtual callbacks on StateMachineBehaviour, which take an Animator, an AnimatorStateInfo and a layer index. So they only overload those callbacks by name and probably never run. Unity does not seem to look them up by name the way it does MonoBehaviour messages. As a result, _nav.Stop() and _nav.Resume() probably never fire, and the destination handoff to patrol never happens. Keeping them private with looser parameter lists is not a fix. The dependable route is to declare them as public overrides with the full parameter list, so the compiler checks the match.

The bodies stay as they are. The warrior, sheep and other mage scripts (attack, patrol, idle, death) need the same signature fix. A test should pin down three things: entering idle stops the agent, exiting resumes it, and after exit the patrol behaviour holds the destination picked on the last idle update.